In the recycle bin settings window's code-behind, the field holding the general recycle bin settings panel is named GRB. Its event handler is GRB_SettingsChanged, and in BindToLanguageFile a local that holds the save button's caption is called Format. These names are cryptic or misleading, so a reader has to trace usages to learn what they refer to. The comments that mention GRB carry the same problem. The names should describe what they hold, in the same style as the neighbouring SMTPRestoreSettings field. Behaviour must not change at all, because this is purely a readability cleanup.

The window keeps two child panels as fields. SMTPRestoreSettings has a descriptive name, but the GeneralRecycleBinSettings instance is called GRB. It is used in several places: the constructor hooks UpdateHelpInfo, BindToLanguageFile forwards to it, the save and restore paths call Save, LoadFromServerApp(null) and reset Changed, the loaded handler subscribes SettingsChanged, the General pane adds it to GrdLayoutSettings, and UpdateScale passes the scale on. Each time, the reader has to decode the abbreviation. The handler GRB_SettingsChanged inherits the same opaque prefix.

I'm renaming the field to generalRecycleBinSettings. That spells out the type in camelCase and sits beside the existing field without needing a comment to explain it. I considered mirroring SMTPRestoreSettings exactly, in PascalCase, but a private field in lower camel case is clearer. Reusing the type name verbatim in PascalCase would also make the field and the class read identically, and that hurts at call sites like generalRecycleBinSettings.Save(). The handler becomes GeneralRecycleBinSettings_SettingsChanged, which follows the usual Control_Event pattern while staying in PascalCase as a method name.

In BindToLanguageFile, the local Format holds the localized "SaveButton" text. It is upper-cased when it is non-empty and then assigned to BtnSave.Content. The name suggests a format string, which it isn't, and it also shadows the idea of String.Format, which is confusing. I'll call it saveText. I'm deliberately leaving the logic alone. The button content is assigned once from the lookup, looked up again, upper-cased and assigned again. That is redundant, but collapsing it is a behaviour-level edit and I want this pass to stay a pure rename. The same goes for the validation call whose result is unused. The surrounding comments already describe these quirks, and I'm not touching them.

The comments that mention GRB by name also need updating: in the save path, in the restore path, and in the loaded handler near the General pane selection. Otherwise they would refer to a name that no longer exists. I'm also updating the event subscription so it points at the renamed handler. That is the only place the handler is wired in this file. I still need to check whether the XAML or any other file references GRB or GRB_SettingsChanged by name, for example through an x:Name or an event attribute. The field is declared in code rather than markup, so a XAML reference is probably absent, but a search across the project will confirm it before I finish.

On edge cases, both names are private to the class, so no public surface changes. The only risk is a missed occurrence. The compiler will catch any code reference, but not a stale name inside a comment or a string. I'll search for the literal GRB afterwards to make sure nothing is left behind, and that includes any reflection or binding strings.

There isn't much for a test to pin down beyond "nothing changed." A build is enough to show that all references resolve. A quick manual check should confirm four things: the General pane still shows the panel, editing a general setting still enables BtnSave and shows the unsaved reminder, Save and Restore still clear the unsaved marker on LstBxItmGeneral, and the save button caption is still upper-cased. If a UI smoke test exists for this window, those assertions are the right ones to keep passing.